Starting a production order this way fails when it tries to force route-dependent route consumption and flushing-principle BOM consumption on the start-up parameter record. The record is fetched for update and written outside any transaction, so the update is rejected. The start-up should apply these consumption settings and then run normally.

Right now the code sets up the ProdMultiStartUp run base and inserts the prodTable with its default ProdParmStartUp buffer. It then calls ProdParmStartUp.find with the forUpdate flag set to true, overwrites RouteAutoConsump with RouteDependent and BOMAutoConsump with FlushingPrincip, calls update(), and finally calls runOperation. Nothing around that find/update pair opens a transaction. A select for update and its update have to sit inside ttsbegin/ttscommit, so the update probably throws before runOperation is ever reached.

I'll put ttsbegin immediately before the find and ttscommit immediately after the update. That keeps the transaction small and keeps runOperation outside it, so the start-up still manages its own transactions. Wrapping the whole method would pull runOperation and the post-processing for prodStartUpModifyParams_Post into one transaction, which is broader than needed. A test should start an order through this path and check that it completes without the transaction error. It should also check that the stored parameter record holds RouteDependent and FlushingPrincip when runOperation runs.